In the block data loader, the local variable that holds the raw "stage" column value has a vague, numbered name. That makes the parsing code harder to read next to the other fields. The variable should say what it holds, and the loader's behaviour should not change.

The loader in ZGExcelLoader_Block reads each row's "No" column into strTemp. When that is not empty, it reads the "stage" column into strTemp2. When that is also non-empty, it builds a ZGExcelData_Block, parses strTemp into NUMBER and strTemp2 into STAGE, and adds the entry if CODE is non-empty. The name strTemp2 says nothing about its contents, so a reader has to trace back to the hash lookup to see that it is the stage string. I'm renaming it to strStage at its declaration, the emptiness check and the int.Parse call.

I could also rename strTemp to something like strNo for consistency. I'm keeping this change narrow, though, and leaving strTemp alone. The conditions, the parsing and the order of assignments stay exactly as they are. Since it's a local, nothing outside this method needs to change. A test only needs to confirm that a sample sheet still loads the same STAGE, NUMBER and CODE values, and still skips rows with an empty stage or code.